Certificate lookups that filter by public key size return the wrong certificates. A "keys up to N bits" search checks the minimum field, and an "at least N bits" search checks the maximum. Each option should test the bound it names, so that key-size searches give the expected results.

When criteria bit 32 is set, the lookup matches on key size in an inconsistent way. elksMinimal keeps certificates whose GetPublicKeySize() is at most FPublicKeySizeMin. elksMaximal keeps those at least FPublicKeySizeMax. So the upper-bound option reads the lower-bound field, and the reverse. A caller who sets only the field matching their intent gets the wrong matches. elksCorresponds already checks both bounds correctly, and any other option value gives false.

I will rework the options so that "smaller" means size ≤ FPublicKeySizeMax, "greater" means size ≥ FPublicKeySizeMin, and "between" keeps its current two-sided check. Both ends stay inclusive. At the same time I am moving the enum to the TSB-prefixed naming, in line with the similar enum renames in the CMS and PKI request code. That means the declaration of FKeySizeLookupOption and its property probably need updating too.

Tests should check:
- a certificate exactly at each bound matches;
- "smaller" ignores FPublicKeySizeMin;
- "greater" ignores FPublicKeySizeMax.